An enemy attack multiplier that is configured to bypass active-skill damage cuts still gets reduced when the team has a skill that lowers damage taken, such as one that halves it. The multiplied hit should land in full. Both enemy attack-multiplier attributes should behave this way.

In its non-HP-percent mode, each attribute subscribes `AlterToPlayerDamageFunc` to `SkillInstance.alterToPlayerDamageEvent`. That event's delegate type passes `ignoreReduceDamage`, `ignoreIncreaseDamage` and `ignoreSideEffect` by value. The damage multiplier applies, but the flag the handler sets never reaches the caller, so a skill like `SO_PlayerDamageTakenRate` still cuts the hit. `IncreaseAttackEA`'s own doc comment admits that the assignments go nowhere. Rather than change the shape of that event, I am moving the handler to `alterToPlayerDamage0Event`. The HP-percent branch already uses it. It runs in the first pass, and its `VoidDelegateRefFloatMB0` signature takes those flags by `ref`, so later passes should read them. The handler signature gains `ref` to match. Deactivation still removes both hooks, which now sit on the same event; removing one that was never added should be harmless.

The test puts enemy 1|205|1 against a team carrying a 0.5 damage-taken rate. With `IncreaseAttackBasedOnSC` at x2, HP should drop by 120, which is the enemy's 60 doubled and not halved. I then deactivate it, activate an `IncreaseAttackEA` with the same settings, move again, and expect another uncut 120, for 240 lost in total. The second step also checks that the first attribute unsubscribes cleanly.